Interpreter detection only recognises an interpreter whose file name on disk is exactly upper case, such as SCIV.EXE or TSNEXEC.EXE. Releases copied from other media or systems often have names like Sciv.EXE or Tsnexec.EXE, and for those the tool finds no interpreter, so the DOSBox preview and version detection fail. Names should match regardless of case, for both SCI and LSCI releases. The DOSBox preview's autoexec section should then launch the interpreter by its on-disk name, and the preview tests should cover a mixed-case name.

Right now the SCI and LSCI scanners take each exe in the game folder and test Path.GetFileName(EXE) == KG (or == e, == f, == SG), where the known names are upper case. GetFileName keeps the on-disk case and == is ordinal, so "Sciv.EXE" never equals "SCIV.EXE". The interpreter is never picked up, and everything downstream, including the preview's autoexec, has nothing to run.

My fix is to upper-case only the file name side of each comparison. The known-name lists are already upper case, so they stay as they are. The exe path that gets stored is the original one, so the file keeps its on-disk name. The autoexec line is probably built from that stored path, so it should come out as "Sciv.EXE" and not a normalised "SCIV.EXE". That matters if the mounted folder sits on a case-sensitive file system. A case-insensitive string comparison would work too, but ToUpper fits the upper-case lists the code already uses. The same fix belongs in both the SCI and LSCI scanners, for the DOS names and for the Windows names.

In the preview tests, the SCI fixture from Games.Sci() probably already contains SCIV.EXE. On Windows, writing Sciv.EXE over it would keep the old casing, so the test has to delete SCIV.EXE before writing the mixed-case file. The LSCI fixture folder only holds LSCIV.EXE and RESOURCE.MAP, so Tsnexec.EXE can simply be written there.

The assertions should pin down that the autoexec ends with "Sciv.EXE" followed by "exit", and that the LSCI conf contains "Tsnexec.EXE" before "exit". That proves the match succeeded and that the on-disk name flows through. A separate main-form test should check that an unversioned mixed-case interpreter is still found and reported as "Unknown Interpreter". That path reaches the unpacker, so alongside this I also let the unpacker be found beside the program when the temp copy is missing. I also unescape appPath fully, since it is built from a URI and more than %20 can be escaped.